The aperture editor panels no longer build against the current Priteza framework. Unit helpers are now reached as static members of `Priteza.Framework.Unit`, not as a namespace, and the shared panel base calls its localization hook `ApplyTranslations`. The panel's imports and override need to match so the editor compiles again.

In this panel, the unit helpers come in through a plain namespace import of `Priteza.Framework.Unit`, and text localization is done by overriding `ApplyLocalizedText`. The sibling panels have drifted. Some override `ApplyLocalizedTexts`, others `ApplyLocalizedText`, and their refresh overrides and base class names differ too. It looks like the framework now exposes `Unit` (and probably `Get` and `CommonForms`) as static classes. It also looks like the common base names its hooks `ApplyTranslations` and `Reset`. So an override of the old name has nothing to override, and a namespace import of a class fails.

The fix here is narrow. I switch the import to `using static Priteza.Framework.Unit` and rename the override to `ApplyTranslations`. I keep the body as it is, including the A, B and C labels that tie each field to the schematic. I also need to check whether this panel has a refresh override that must become `Reset`, and which base class it derives from. With `Get` imported statically, a name like `SkinManager` may become ambiguous, as the other panels handle with full qualification. There is not much to test beyond compiling. A quick check that the labels still show translated text after a language switch would confirm the hook is still reached.